Aiming at the milk wand slot while holding something that is not a container, such as a kettle, and pressing E or F, breaks the interaction instead of doing nothing. The slot should politely ignore non-containers, and the player should keep holding the item.

In MilkWandSlot, the tap handler and both put paths (PutForMilk and the froth path) read pickedItem.GetComponent<Container>()._containerType directly after checking only that pickedItem exists. A kettle is a machine with no Container component, so the call returns null, and dereferencing it throws. The item never gets placed or rejected cleanly. I could restructure all three around one cached lookup, but the smallest consistent fix is to add a null check for the Container in each of the three conditions before slotTypes.Contains. Unity's overloaded bool conversion on the component keeps that short. Every path that reads _containerType needs the same guard, or the other key still fails.

The test should cover this from the player's side in a new cafe after PowerOn. It picks up Kettle_lvl1, aims at MilkWandSlot, and presses E and then F. Then it asserts that Hands.GetPickedItem() is still the kettle. Next it sets the kettle down on CounterTop, so the existing milk jug steaming scenario runs unchanged afterwards.